When a viewpoint is saved or deleted for the current stage, nothing tells the rest of the app. UI elements that depend on whether a stage has a viewpoint fall out of sync until something else refreshes them. Other parts need to be notified so they can update straight away.

Today the save method in ViewpointManager calls SaveViewpoint on the current stage, but only when Camera.main is non-null. The delete path calls RemoveViewpoint and drops the stage's entry from _viewpointTextureCache. Neither one tells anything else that the stage's viewpoint state changed, so listeners have no hook. The project already routes notifications through EventManager.TriggerEvent with an Events enum, so I'll fire a created event and a deleted event from here instead of having listeners poll the stage or hold a reference to this singleton.

I'll raise the created event inside the Camera.main null check, after the save. That way it only fires when a viewpoint was actually stored. The deleted event goes after the cache eviction, so any listener that rebuilds a thumbnail doesn't pick up a stale texture. The Events enum needs the two new members, and probably some UI needs to subscribe. Tests should check that each event fires exactly once per call, and that the created event doesn't fire when there is no main camera.